When the keynote dialog is opened in group-selection mode, the root node of the tree can be chosen and returned as if it were a keynote group. The root stands for the whole database, not a group, so the dialog should treat it as no valid selection, and that also keeps OK from confirming it.

Today GetSelectedObject returns the selected KeynoteGroup whenever canSelectGroup is true, unless the utility already maps the group to a keynote. The method that produces the selection's display name applies the same rule: a group qualifies if CheckIfGroupMayBeTreatedAsKeynote returns non-null or canSelectGroup is set. Neither check looks at where the node sits in the tree, so the root, which represents the database, is treated like any other group. I add a root check only to the canSelectGroup branch in both places, using treeViewKeynoteTree.IsRootNode on SelectedNode. I leave the keynote-mapping branch alone, because a group the utility maps to a keynote is still a keynote.

Both checks have to agree, otherwise the name and the object would disagree for the root. The doc comment is updated to match. The test selects Nodes[0] and expects buttonOK to be disabled. I probably need to confirm that the OK button's enabled state is driven by one of these two methods. It then selects "Walls" and expects that group to come back. The tree-control fixes that go with this, keeping a selected node after a delete on Mono and rebuilding the selection list, sit in other files and have their own test.